When a manual sector entry is saved without an execution date and without a control, the control is generated before any date is set. It can end up not matching the execution date that is actually stored. The generated control should always match the recorded execution date.

In the handler, setorManual.Controle falls back to GerarControle(comando.Apontamento) when Controle is empty. That call happens while Apontamento.DataExecucao may still be null. Only on the next line does dtExecucao become DataExecucao ?? DateTime.Now. So the control is built from a missing date, and the stored date comes from a separate DateTime.Now read. The fix is to assign the default into the command itself with ??= DateTime.Now just before the control is generated. GerarControle then sees a real date, and the later ?? DateTime.Now simply reuses that same value. I prefer this to passing a date into GerarControle, because it keeps its signature and there is only one clock read.

One risk is that DataExecucao is now filled earlier. The following comment mentions a comparison made before DataExecucao is overwritten, and anything there, or in GerarControle, that tests for null probably behaves differently now. That still needs a look. A test should save an entry with neither date nor control and check that the control matches the stored execution date. It should also check that an explicitly given date or control is left unchanged.